Several local variable names in the TrashTidy and uninstall associated-files code don't describe what they hold. Examples are a path called `derp` and a prefix called `dotAppName` that contains no dot. Rename them so readers and maintainers understand the code without tracing it. Behaviour must not change.

In `cleanFile`, the combined directory-and-name path is stored in `derp` and used in both `InvalidOperationException` messages. That name tells a reader nothing. I'll call it `filePath`. Both guards stay exactly as they are: one checks `DeletePending`, the other checks `fileInfo.Exists`. The message text stays the same, and so do the `DeleteIFileItem` call and the `ItemsCleaned` increment. The associated-files scanners have the same problem. One builds "{0}_" and another builds "{0}.log", but both call the result `dotAppName`, which misleads because neither starts with a dot. Those become `appNamePrefix` and `logFileName`. In the one scanner where ".{0}" really does begin with a dot, `dotAppName` stays, but its loop variable over `dirs` is called `file`, so it becomes `directory`.

These are pure local renames, so the only risk is missing a use site, and the compiler will catch that. No new tests are needed. Existing tests for the delete guards and the name-matching rules should still pass unchanged. Other scanners probably have similar names that are worth a look.